A buff whose data lists more than one birth effect, or more than one duration effect, breaks when it starts. The first effect spawns and is tracked. The second one throws on a duplicate dictionary key, so the buff start is cut short. Buffs configured with several visual effects for the same stage should start normally, show all of their effects, and clean every one of them up when the buff ends. No effect should be left behind, and no exception should be raised. Designers need this to layer multiple effects on one buff.

Right now HKBuffL keeps spawned effects in effectsGameobjects, a Dictionary keyed by HKBuffStage. PlayBuffBirthInfo loops over the birth effect data and calls effectsGameobjects.Add(Birth, effect) for each non-null effect. The duration path does the same with the Duration key after attaching HKBuffSetWordPostion. The existing comment already notes that a second birth effect throws on the duplicate key. So any buff configured with two effects for the same stage fails partway through starting. The effect that was already spawned for that call has no owner, so it probably never gets despawned. The end logic only despawns effectsGameobjects[Duration], so the dictionary can't track more than one object per stage anyway.

Changing the dictionary to map each stage to a list would be the cleanest shape. But effectsGameobjects is public, and other code probably reads it by stage and expects a single GameObject. I'd have to check every caller before changing its type. The smaller move is to leave the dictionary as it is and add a private list for overflow. The first effect per stage goes into the dictionary exactly as before. Any later one, found with ContainsKey, goes into the list. Existing readers keep seeing the same first-effect-per-stage behaviour.

The list must follow the same lifecycle as the dictionary. It gets cleared at init next to effectsGameobjects.Clear(), since buff objects seem to be reused. In the end/despawn method it is iterated with SafeDespawnEffect and then cleared, so a reused buff doesn't despawn stale objects twice. Extra birth effects will also be despawned there, even though the dictionary's own Birth entry isn't touched in that method. That looks intended for cleanup. A test should configure two birth and two duration effects, check that starting doesn't throw, and check that all four spawn. Ending the buff should despawn both duration effects and the extra birth effect. A single-effect buff should behave exactly as before.